The "name" field of GenericInstanceProperties is declared with a date type in its field metadata, although an instance name is plain text. Anything that relies on this metadata to read or write messages probably treats the name as a date, so instance names are mishandled or lost. The field should be described as a string, the same as the other text fields of the message.

GenericInstanceProperties describes its fields in two places. One is the lookup by field id: for id 3373707 it returns an Fdef named "name" with PrimitiveType.DATE. The other is the full list of Fdefs, where "name" is also given DATE. Its neighbours in both places, such as "exelocation", "datahome", "masterServer" and "stagingFolder", use STRING. A name is text, so DATE is a plain type mistake. Any serializer or parser that picks its conversion from this type probably tries to read the name as a date, or writes it as one.

The fix is to change the type to STRING in both places and leave the field id and the two false flags as they are. The two descriptions must agree. If I change only one, a caller looking up by id and a caller walking the list get different types for the same field, which is worse than the current bug. I should still check whether any typed accessor or backing member for "name" assumes a date, because it would need to match. A test should confirm that the lookup for 3373707 and the list entry for "name" both report STRING, and that a message with a non-date name string round-trips unchanged.